The sheet viewer's pen annotation visual still checks for pen types called Measurement and MeasurementArea. The shared annotation data model now calls these pens RulerLength and RulerArea. Because of this mismatch, the sheet view feature is out of step with the data model. Length and area pens also stop getting their live label, their tooltip, the white box behind the length text, and the transparent fill on area shapes. The pen visual should recognise ruler pens by their current names, so that measurement pens on a sheet show the same labels and fill as before.

The pen annotation visual decides in several places whether a pen is a measurement pen. WhenActivated subscribes to PropertyChanged only for those pens. The geometry build step calls ComputeMeasurementText and UpdateTooltip for them. ComputeMeasurementText returns early for anything else, then picks a text size and an origin depending on the kind. Render fills the area shape with DrawingElements.TransparentBrush, pushes the translucent white box behind length labels, and draws the text for both kinds. Each of these checks names PenType.Measurement or PenType.MeasurementArea.

The PenType enum in the data model lists Pen, Highlight, RulerLength and RulerArea. Other sheet view code is already moving to those names. The tool that creates pens now maps to PenType.Highlight and PenType.Pen, the filters test PenType.Highlight, the converter switches on Pen and Highlight, and the line visual uses LineType.Ruler and LineType.Line. The old Measurement names here are probably just stale references, and they most likely no longer resolve. The fix is to point every check at RulerLength and RulerArea.

I also thought about adding Measurement and MeasurementArea back to the enum as aliases of the ruler values, so this file would stay as it is. I decided against it. Aliases would mean two names for one stored value. Filters, converters and any switch statements would then have to pick one, and the rest of the sheet view is clearly settling on the ruler names. Another option is a helper such as "is measurement pen", since the same two-value test appears in several places. That may be worth doing, but it is a separate refactor. A plain rename keeps the behaviour easy to compare with today's code.

The meaning of each branch must stay the same. Length labels scale as 34.5 divided by InitialZoom and area labels as 13.5 divided by Scale, both capped at MaxTextSize. An infinite size, which happens when InitialZoom or Scale is zero, falls back to MaxTextSize. A length line one unit or thinner in either direction keeps its label at the origin instead of the midpoint. The area label stays on the centroid in the offset coordinates, and only length labels get the white box. If I swapped RulerLength and RulerArea by mistake, the code would still build but draw wrong sizes and positions. So I will pair Measurement with RulerLength and MeasurementArea with RulerArea in every place.

Beyond this file, the converter's VisitPen now only creates visuals for Pen and Highlight, and it drops unmatched types without a log entry. I still need to check which path turns ruler pens into this visual, so that RulerLength and RulerArea pens actually reach it. SketchPen and DrawingsRedline are new enum members, and they must fall through all of these checks, so they get no label and no fill. Any other code still using the old pen type names needs the same rename.

A test should build a pen for each PenType and check two things. First, only RulerLength and RulerArea subscribe to PropertyChanged and get measurement text. Second, RulerArea renders with a transparent fill and RulerLength with the background box. It should also check the text size in both cases when InitialZoom or Scale is zero, where the size must come out as MaxTextSize. Finally, plain Pen, Highlight, SketchPen and DrawingsRedline should draw only their geometry.